When no transaction options are passed, the document `Transaction` helper runs the handler inside the caller's transaction but always returns false. Callers such as `WriteData`, when run inside an outer transaction, therefore cannot report success. It should return the handler's own result.

Today `Transaction` only opens its own `Transaction` when options are non-null. Its return value is `transaction?.HasEnded() == true` and the status is Committed. With null options the transaction is null, so the call yields false no matter what the handler returned. The comment even says so. That makes the null-options path useless for anything that wants to know whether the work succeeded, including `WriteData` when it is told not to open its own transaction (its third argument, false). I will keep the committed-status check when a transaction exists, because a commit that failure handling rolls back must still give false. When there is no transaction, I will return `result == true`, so a handler returning false or a null handler still gives false.

For this, the handler's `result` has to be declared before the `try` so the return can see it. The comment also needs updating. The existing nested-transaction test asserts `Transaction(() => true, null)` is false and must flip to true. In this test I will write "Owner" through `WriteData` with false, wrapped in an "outer" transaction. That pins down both the true return and that the value reads back afterwards.